Two problems show up in the in-game dialogs. When the end-game dialog opens, the darkening behind it covers only a 320-wide strip, so the edges of the screen stay bright in landscape orientation. The end-game dialog's buttons and labels also flash visible at scene start, before the dialog is ever shown. The darkening should cover the whole screen in either orientation, and the end-game dialog should stay hidden until it is asked for.

The `_Darken` quad is built at a size of 320 by 480, which fits portrait and nothing wider. I could resize it at runtime whenever the orientation changes, but a fixed quad wide enough for both orientations is simpler. Making it 720 wide covers landscape and still covers portrait, because the overflow falls outside the view. It stays centred at the same position and depth, so it keeps drawing in front of the HUD and behind the dialogs. Width is all I need to change.

For the end-game dialog, GUICamera apparently deactivates only the dialog's root object. The children built in `EndGameDialog`, meaning the Next and Retry button quads and their labels, are saved active, and that is probably why they flash. I will deactivate each direct child recursively before `DialogEndGame` is added, so the saved scene holds them hidden. This assumes that `DialogEndGame` or DialogManager reactivates the children when the dialog opens, and I still need to check that. A test should open the dialog and confirm that both buttons appear and accept clicks, and that nothing is visible before then.